After signing in, the user object still reports the account as signed out. The account and navigation lookups are sent to an empty address, so no profile details come back. Signing in should return the real account: mid, name, level, coins and VIP status. That account should also stay available to features that act for the signed-in user, such as listing favourite folders.

The user-info routine calls Common.NewC.GET_HTTP twice with the BilibiliCookie. The account request passes an empty string as the URL. The second request passes only Common.PublicConfig.HttpProt with nothing after it. Neither request reaches a real endpoint, so the parsed dictionaries never hold usable data. The routine then falls into its retry branch (retryCount++ > 3) instead of building a userInfo. The fix is to give each request its proper path: "/x/member/web/account" for the account and "/x/web-interface/nav" for the navigation data. Both are prefixed with HttpProt so the configured host still applies.

A second gap remains. Even on success, the routine only sets BilibiliIsLogin and IsLogin and returns userInfo. Other code that needs the current user's mid, probably the favourite-folder lookups, has no shared place to read it from. So I also store the result in Common.PublicVar.UserInfo before returning. Storing it there beats re-fetching it in each caller. Tests should check that a successful sign-in yields the expected Mid, UName, level, BCoins and VipStatus. They should check that a wrong password leaves IsLogin false with the "还未登录" placeholder. They should also check that, after GetUserInfo, the folder list reports the signed-in uid.